The SQLADO layer registration no longer matches how other layers describe themselves to the layer registry. It uses the old registered-type, format and operation names, and it calls itself a "foreign" format with an odd set of operations. It should register as a server-backed vector format that supports read, write and create, like the other SQL layers, so that format listings and capability checks treat it the same way.

Right now SelfRegisterLayer registers "SQLADO (*)" with the "*" extension and the AdoLayerClassInfo.Instance401 class reference. It passes the type as Vector, the format as Foreign, and the operations as Read | ReadWrite | Create | Delete. The other registrations (CSV, KML, SQL SDO, MS Spatial ADO, PGDB DBX) are moving to the gisRegisteredLayerType, gisRegisteredFormatType and gisRegisteredOperationType member names. This call has to move with them or it will probably stop compiling. The database-backed layers in that group now use gisRegisteredFormatTypeServer, so SQLADO should use it too, in place of Foreign. Read and ReadWrite collapse into separate Read and Write flags. Delete probably has no counterpart in the new operation set, so I drop it and don't invent one.

SDO, MS Spatial and PGDB also declare Merge. I'm leaving Merge off here because I haven't confirmed the ADO layer supports it, and claiming less is the safer choice for a capability flag. The names, the "*" extension, the class reference and the trailing true argument stay as they are. A test should check that after self-registration the registry lists SQLADO as a vector server format with read, write and create, and with no merge.